The menu-list providers in the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x namespace refer to the external BrinoLin framework types, such as MenuListItem, ParameterMenuListItem, ImageMenuListItem, StringMenuListItem, Font and DataObjectReferenceValue, using names that start with "BrinoLin.". Because the enclosing namespace also contains a segment called BrinoLin, the compiler can bind those names to the wrong namespace, and the providers fail to build or become fragile. Every provider should refer unambiguously to the external framework. Each page's menu items, in order, together with their keys, ids, texts and fonts, must stay exactly as they are.

Today GetList builds a seven-slot MenuListItem array. It fills the slots with two parameter entries (Local_VerificationDateTime_1 and Local_VerificationMessage_1), a column break, a static image, another column break, the VerificationInformation_OH help string and the shared WizardEmptyLine padding string. Every framework type is written as BrinoLin.Extension.EDDDataTypes.ListItem.X, BrinoLin.Extension.EDDDataTypes.EDDDataTypes.X or BrinoLin.BasicDataTypes.X. That is the source of the trouble.

The class sits inside ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x. C# resolves the first identifier of a qualified name by searching outward through the enclosing namespaces, so "BrinoLin" here finds ZenbeFen.Components.BrinoLin before it ever reaches the root-level BrinoLin namespace. The lookup then tries ZenbeFen.Components.BrinoLin.Extension and ZenbeFen.Components.BrinoLin.BasicDataTypes. Those probably do not exist, which gives a missing-namespace error. If they do exist, the name quietly binds to something else. Either outcome is wrong, and adding any type or namespace named Extension under ZenbeFen.Components.BrinoLin would break these files.

I considered a few alternatives. One is to rename the component namespace so it no longer contains a BrinoLin segment. That changes a public namespace and affects every consumer, so it is too broad. Another is a using alias, such as a short alias for the ListItem namespace. That reads better, but it rewrites every expression into a different shape and adds declarations at the top of each file. The project has many sibling provider files with the same structure, and I want them to stay uniform and easy to compare. So I will anchor each reference with global::. That forces lookup from the root namespace, and the edit stays mechanical and keeps every line otherwise identical. It covers the return type of GetList, the array declaration and allocation, each constructor, MenuListItemAttribute.Static, DataObjectReferenceValue and EDDDataTypes.Font.

Some names I leave alone. LocalizedString and Color are not written with a BrinoLin prefix, so they resolve through whatever using directives the file already has. I should still check those directives. One written outside the namespace declaration resolves from the root and is fine. One written inside it would suffer the same capture and needs a look. The named Font arguments (m_Bold, m_Size, m_Color and the rest), the string keys, the GUID-like ids, the image reference names and the explanatory comments all stay as they are. The comment about WizardEmptyLine being shared across pages remains true, because its key and id do not change.

The same pattern appears in the other providers under this namespace: the SIL confirm page, the device-information locking page, the progress header page and more. I need to search the whole namespace for any unanchored "BrinoLin." reference and fix each one consistently. Otherwise one leftover file will keep the build broken. Array sizes and indices must not shift anywhere during that sweep.

A test should pin down that the project compiles without ambiguity. It should also check that this GetList still returns exactly seven items. Index 0 and index 1 should be parameter items with the two local parameter names. Indices 2 and 4 should be column breaks. Index 3 should be an image referencing VerificationInformation_2081393209_2044722606_1_Image. Indices 5 and 6 should be string items carrying the VerificationInformation_OH and WizardEmptyLine resource keys. Similar shape checks on the sibling providers would catch any slip made during the sweep.